The dialog for creating a derived series always offers the smoothing choice, even though smoothing is a licensed feature. Users without that licence should not see the option, and smoothing must stay off for them. Licensed users should keep the option, with smoothing chosen by default.

Today the handler builds the dialog with Series, Operands, Slots and a collapsed DerivationVisibility. It never sets WantSmoothing and never touches the filter editor's IsSmoothedCB. So the smoothing checkbox shows for everyone, and its starting value is whatever the dialog uses by default. The presentation model has nothing that says whether smoothing is permitted. I add a read-only AllowSmoothing to ISeriesSelectorPresentationModel, and every implementation will need to supply it. Where its value comes from in those implementations still needs a look.

In the handler I set WantSmoothing from Model.AllowSmoothing, so the unlicensed case starts off and stays off. When the feature is not allowed, I collapse IsSmoothedCB rather than only disabling it. That matches how DerivationVisibility is already collapsed here. I keep this decision in the handler because the dialog has no reference to the model. A test should check both cases: when AllowSmoothing is false, the checkbox is collapsed and WantSmoothing is false; when it is true, the checkbox is visible and WantSmoothing is true.